When a database command fails, the error vanishes: the exception is swallowed, the call returns false, and nothing is shown or recorded. Failures should be shown when messages are requested and written to the general log along with the failing statement, so problems can be diagnosed.

Right now EjecutarComando catches any exception, copies ex.Message into a local that nothing uses, and returns false. I want the catch block to do two things. When Msg is set, it shows the message together with the SQL. When guardarErrorBitacora is set, it passes the message and the statement to clsGlobalesApp.Bitacora. The catch: the log writer itself inserts into tblBitacoraGral through EjecutarComando. If that insert fails (missing table, dropped connection), it would try to log its own failure, fail again, and recurse until the stack runs out.

So the log writer's call has to pass false explicitly for guardarErrorBitacora. A static reentrancy flag would also work, but the parameter already exists, so opting out at the one call site is simpler and clearer. Its current two-argument call probably turns logging on by default, so I still need to check which overload it resolves to. The logged description will contain the raw SQL, quotes included. It already goes through escaparTexto, so that part should hold.

A test should run a failing insert against a nonexistent table with Msg false. It should assert that the call returns false and that the newest tblBitacoraGral description contains the statement.